The test accessor shadows for the integer vector encoding name their constructor and AttachShadow parameters just "b". That says nothing at call sites, in IntelliSense or in the doc comments. Give these parameters descriptive names so the shadow API reads clearly, and make them consistent across every accessor.

Today IIntegerVectorStdDevStrategyParameterCrossover_Impl takes a PrivateObject named b and passes it to base(b). Its static AttachShadow takes an object, also named b, and wraps it in new PrivateObject(b, m_privateType). The same terse name runs through the sibling shadows, including IIntegerVectorOperator_Impl, IntegerVectorOperator_Accessor, the creator and manipulator accessors, and RoundedAverageCrossover_Accessor. Doing only this one file would leave the set inconsistent, so I rename all of them together. The names I use are privateObject for the constructor and target for the library instance that AttachShadow binds.

This is a pure rename. The bodies, the explicit m_privateType binding and the static new hiding stay exactly as they are, so behaviour does not change. One caveat: a caller that passes these arguments by name, as in b: x, would break. I probably need to search the test projects for that. A normal build plus the existing tests exercising AttachShadow should be enough to show nothing else moved.